The concatenate-columns editor ties its column list to the regex-style modes and names its line separator type in a way that does not match the current enums. The list should appear, and its picks should be saved, only when the user picks columns directly, in the Selected and AllExceptSelected modes. The separator editor should offer the line-break separator. Otherwise users see the picker in the wrong modes, or their choice is not kept.

The constructor passes TextSeparatorType.NewLine to separatorEditor.SetSeparatorTypes. Two places check CCMode against ConcatenateColumnsMode.Regex and ExcludingRegex. ApplySettings uses that check to decide whether to write columnsSelector.SelectedItems into Settings.Columns. The visibility update uses the same check to show columnsSelector. A list of picked columns belongs to modes where the user chooses columns by hand. So the check should use Selected and AllExceptSelected, and the separator type should be LineBreak. I want the new names everywhere rather than aliases on the enums, so the view reads the way the modes are named now. Whether the enums still hold the old member names needs a look before I rely on the build to catch leftovers.

The two IsOneOf checks have to stay the same. Otherwise the selector could be visible in a mode where its picks are not saved, or hidden in one where a stale list is saved. In all other modes the stored column list is left as it is. The column-mode options still come from SetEnumOptionsExcept with null, so every mode is still offered.

A test should pin down three things. In Selected and AllExceptSelected, columnsSelector is visible and Settings.Columns takes its selection. In every other mode the selector is hidden and Columns is untouched. The separator editor offers exactly the line-break type.